The TableCell field `textRed` actually holds a pass/fail verdict: true means the value passed, false means it failed and is written as "Fail". The name suggests the opposite, which makes the test-data classes and verdict code easy to misread. It should be renamed to describe what it means.

Every place that sets this flag treats it as a pass verdict. CalculateVerdict assigns the pass result to it. SaveTestResult writes "True" when it is set and "Fail" otherwise. The constructors and Clear/ClearAll methods of classes like DataGB227_106_height set it to true by default, and one of them carries a "默认为红色" comment. So a cell that passed reads as "textRed = true", which is backwards at first glance. The meaning is sound; only the name misleads. Inverting the semantics would touch every verdict expression and the saved "True"/"Fail" format, so I rename the field to `passed` and keep its values as they are.

The rename has to reach TableCell and every reader and writer. That means the other data classes, the verdict and save/load code, and the zero-value branch that leaves the flag true. Comments that mention textRed need updating too. The XML attribute names and strings stay the same, so saved files keep loading. A test should check that cells default to passed, that Clear resets it, and that a failing value still saves as "Fail".